Several statements in the Budgeting code end with a stray double semicolon. One is in AddBudget's result initialisation, and one is where the source allocation key is set from the new allocation. The extra empty statements add noise and can trigger compiler or analyzer warnings. They should be cleaned up with no change in behaviour.

In AddBudget, `Result result = Result.Success;;` declares the result and then has an empty statement after it. The same happens further down, where `Alloc.SourceAllocation.AllocationKey` is assigned from `Alloc.Allocation.AllocationKey`. C# accepts the second semicolon as an empty statement, so the code compiles and runs the same either way. It still looks like a typo, and it can draw empty-statement analyzer warnings. Dropping the extra semicolon leaves the assignments and the surrounding transaction and allocation logic exactly as they are.

The same pattern turns up in the category property setters, on the `foundDirtyValue = true;;` lines. I'm fixing those alongside this so the cleanup stays consistent, and I'll search the project for other `;;` occurrences that aren't inside for-loop headers. There is no behaviour to pin down in a test. A clean build with no new warnings, plus the existing tests still passing, is enough.